In the Advanced LDAP connector, an LDAP filter typed the usual way with its own outer parentheses, such as "(uid=alice)", is wrapped in a second pair when the query is built. That yields an invalid query, so a normal-looking filter breaks the sync. It should work the same whether or not the user includes the outer parentheses. Also, changing the "node" setting after the connector is created has no effect on later syncs. It should take effect on the next sync without recreating the connector.

When the query is built, the code checks `_settings["filter"]` for emptiness and then uses it as written inside "(" + filter + ")". A user who enters "(uid=alice)" ends up with "((uid=alice))" inside the `(&...)` clause, which is not a valid LDAP filter. The old comment describes this behaviour, but entering a filter with its parentheses is what most people do. The simplest fix is to remove one outer pair when the value both starts with "(" and ends with ")", then rewrap it the same way as before. Doing it this way keeps the existing `mainQuery` construction and the `userIdClause`/`groupClause` handling unchanged. I also want the emptiness check to run on the stripped value, so that "()" counts as an empty filter rather than producing an empty clause. Both the emptiness check and `mainQuery` need to use the local stripped copy.

The other problem is `UserNodeType`. It is read from `_settings["node"]` only in the constructor, so a later change to that setting never reaches the generated queries. Reading it again at the start of `SyncUsers`, next to the other per-sync reads such as `useOptimizedQuery`, fixes this at little cost. I'll keep the constructor read so the value is set before any sync, and I'll rewrite that comment to match.

For tests, the connector helper needs a filter parameter mapped to "LDAP Filter". A full (non-optimized) sync with "(uid=alice)" should return Alice as the only user. The group entities should still come through, because the group clause sits outside the filtered user clause.